Our protobuf message classes in DataResponsePB drop any field they don't declare. When a newer server adds tags, the client discards them on decode and loses them when it re-encodes the same object. The messages should keep unknown fields and send them back unchanged, so that adding server fields never causes silent data loss.

Each message class implements IExtensible, but GetExtensionObject returns null no matter what createIfMissing asks for. Because of that, protobuf-net has nowhere to put tags the class doesn't know. It skips them on read, and serializing the object again writes nothing for them. That holds across the many classes in this namespace, including several in this file. The classes already declare, or probably need, an IExtension __pbn__extensionData field, so the storage slot exists but is never handed back. The fix is to return Extensible.GetExtensionObject(ref __pbn__extensionData, createIfMissing). That helper lazily creates the store only when createIfMissing is true and otherwise returns whatever is already there, possibly null. I don't want to hand-roll a buffer or build an object eagerly.

I need to check that every class I touch actually declares __pbn__extensionData. Any that don't will fail to compile. The doc comments that describe the dropping behaviour also have to change. Some files use the global::ProtoBuf prefix, so I should match each file's style. A test should decode a payload carrying an extra tag, re-encode it, and confirm that the tag and its value survive.